The seeded simulator fixture places the GP9 on Main. Tests that want to drive an interlocking route West to East by the main have no train standing where such a route would start. I want the fixture to put the GP9 on Return, short of the West signal, and keep the SW1500 on Siding. Tests should be able to refer to the Return block, the West and East signals, the Return → West signal track section and the main route by name rather than repeating raw GUIDs. The startup test's expected train positions must match the new placement.

Today the fixture connects the simulator with track power on and prepares the physical startup. It then adopts and places two locomotives, the GP9 on Main and the SW1500 on Siding. It exposes IDs for the locomotives, Main, Siding, both turnouts, and the sections West turnout → Main and West turnout → Siding. Nothing is exposed for the Return block, the signals, or the interlocking route. With the GP9 already on Main, past the West signal, a test cannot ask for the West-to-East route by the main and watch a train approach and take it.

I'll change the placement pair to (Gp9, Return) and add IDs that follow the existing seeded pattern: Return …0202, WestSignal …0301, EastSignal …0302, and the section Return → West signal …0407. The West turnout → Main section is no longer the one a test needs, so I'll replace it with the new section and keep WestToSiding. I'll expose the route as a string constant, …0b01, rather than a Guid. Route IDs probably cross the client API as strings. That still needs a check against the request shape, and it also depends on the seed actually containing that route ID. The summary comment on the class has to say where the GP9 now stands.

Other code moves along with this, and I have to keep it consistent. The startup test in PhysicalOperationsTests expects ("GP9 1751", Main), so it changes to Return. Route runtime now claims a fresh start as Requesting for its train and origin. The startup owner therefore treats Idle, not ReleasePending, as the mark of a fresh claim. Signal rows keep only the reason code before a colon. The transport's snapshot shape accepts a "symbol" field. Any other test that used WestToMain, or assumed the GP9 was on Main, needs a look.

Tests should pin down that after startup the GP9's current block is Return and the SW1500's is Siding. The manual-turnout count should stay 0. Requesting RouteByTheMain for the GP9 from Return should claim the route as Requesting for that train and origin, and the West signal row should report a bare reason code with any text after a colon removed.